The same test helpers are pasted into many test classes. Each one has its own wait-for-login loop, its own open-dialog list, its own button click and its own form POST. Copies have already started to drift apart. They should be defined once so every test logs in and drives dialogs the same way.

In this test class, the offline/online setup still logs in inline. It sets a loggedIn flag, calls GameMaster.Login with a callback that sets it, and runs until the flag is true. The class also keeps a private Dialogs list built from DialogManager.Instance.dialogContainer. The same three login lines and the same Dialogs body are repeated across the other test classes. One of those copies returns an IEnumerable instead of a List, and its Click searches the whole dialog rather than gridButtonsContainer. I want a single protected LogIn and a single Dialogs in the shared test base, plus Click and Post there. Then this class and its siblings simply drop their copies.

Here I call LogIn() in the online branch and delete the local Dialogs. I keep the class's own Click(DefaultDialog, string), which clicks within one given dialog. That is a different overload from the base's Click(string), so the name collision should be fine, but it needs a compile check. The class must derive from that base; that probably holds but still needs a look. Existing tests should pass unchanged, and the online path should still wait for the server's login before Program.Play.